The XML reader mishandles two cases. Attributes with the reserved "xml" prefix, such as xml:lang or xml:space, go through the same namespace lookup as other prefixes, even though that prefix is predefined. Entity references inside text content also lose or mangle the text that comes before them. Both cases should parse correctly.

When a qualified attribute name is split, the code always passes the prefix to ResolveAttributeNamespace and stores the result in localName before building the RouteEntry. The "xml" prefix is bound by the XML spec and probably is never declared in scope, so resolving it is wrong here. The smallest fix is to skip the lookup when the prefix equals "xml" and leave localName at whatever it held before. I still need to check what that earlier value is, and whether the RouteEntry consumer expects the fixed xml namespace URI. A test should parse an element carrying xml:lang and confirm the attribute comes through without a lookup error.

In the text-scanning loop, hitting '&' switches to state 15 and records entityStart, but nothing saves the text read so far. Before switching, I should turn on hasEntityValue if it is off, reset entityBuffer with T(0), and set tokenEnd to position - 1, so the entity-handling state can append the preceding text. A test should cover text such as "a&amp;b" and check that the resulting value is "a&b".